The grading formula view models still live under the old Lanvemex.Components namespace and import Lanvemex.Components infrastructure and view-model-factory types. The rest of the components already use Phx.Components. These files should move to the Phx.Components namespace so naming is consistent and references resolve uniformly.

This file declares its namespace as Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.Formula. It also imports Lanvemex.Components.Infrastructure, ViewModelFactory.Base and Base.Table.TableItem, while already using Phx.Components.Data and Phx.Components.Data.PatternData.Tables. The Lanvemex half is what remains to rename. I will switch the namespace and those three usings to the Phx.Components prefix and leave the System and NCalc imports alone.

This can't be done file by file. The formula interface file, the formula table view model, the dimensioning and knitting-range view models, and SingleShapeBusinessForGrading all declare or import these namespaces. They have to flip in the same change, or the build breaks on unresolved types. Fully qualified cref strings in XML docs count too, since the compiler won't catch them as usings. One using, Lanvemex.Vision.Business.General.MeasurementInformation.Matching, belongs to a different component, so I'll leave it as it is. The main check is a clean build with no remaining Lanvemex.Components references.